When a parent component re-renders a Grid and passes the same Paging settings object again, a later change such as setting PageSize makes the grid send that property to the page more than once. Each change should go out exactly once, however many times the parent re-renders.

A settings object like Paging reports its changes through an event, and the grid forwards each one to the page as a setPropertyValue call, such as paging_pageSize. The probable cause is that the grid attaches its handler every time parameters are applied, without checking whether the incoming object is the one it already holds. A re-render that hands over the same Paging instance then leaves two handlers attached, and one PageSize change becomes two calls. The ListBox and DataSource work alongside this points to the same pattern for observable collections, so the other components that subscribe to parameter objects probably need the same look.

I would compare references before subscribing. If the instance has not changed, I do nothing. If it has, I detach from the old object and attach to the new one. I prefer this to always detaching and re-attaching, because the plain reference check makes the intent clear and also covers a switch to a different object. Setting the parameter to null also needs a look, so that the handler is released. The test re-renders with RightToLeft and the same paging object, sets PageSize to 20, and asserts that exactly one paging_pageSize call carries "20", not just that at least one appears.